The local that holds one preset's aggregated TestSetResult is named inconsistently. Here it is the plural testSetResults, and a sibling performance-test runner calls it testSerResult. That reads like a typo or a collection and hides the fact that it is one result object per preset. The name should match the type it holds.

In this loop, each preset builds a single TestSetResult from the per-run results. It sets CreateJobsFirst, Preset, the timing figures and TestResults. It then passes the object to resultLogger.LogResult and raises AddResult with it. The variable is called testSetResults, which suggests a collection, even though the list of runs already lives in results and TestResults. The related runner in the other namespace has the same shape but a misspelled testSerResult. I'm renaming both to testSetResult so the two readers see one consistent name.

This is a pure rename of a local. The initializer, the LogResult call and the AddResult invocation keep their arguments and order. The comment saying the event fires after the CSV lines are written still holds. Nothing outside the method can see the name, so no caller changes. There is no behaviour to test. A build, plus a run of any existing performance-test checks, is enough to confirm that nothing else changed.